The pause screen's score-sizing code is harder to read than it should be. A flag that decides whether the scores and hyphen shrink when either team reaches two digits has a meaningless name. There is also a stray static field in PauseManager that nothing uses. This is a readability cleanup: the pause screen should look and behave exactly as it does now, but the code should say what it means.

In Open, PauseManager computes a boolean that is true when GameUiManager's GetTotalScore for either player is 10 or more. That boolean scales the hyphen to 0.6 and each entry of scorePlayer0 and scorePlayer1 to 0.85. It is called cond1, so anyone reading the three checks has to scroll back up to learn what they mean. I'll rename it to twoDigitScore and update all three uses. The existing comment about both sides shrinking together then matches the name directly. The condition itself, including the >= 10 threshold and the logical or, stays exactly as it is, so a score of 9 against 10 still shrinks both sides. Separately, PauseManager declares a static Action named kj whose purpose is unclear. I'll delete it, but first I'll search the project for any reference to confirm nothing else uses it.

This belongs to a wider pass of similar clarity renames and cast tidy-ups in other managers. I'm not touching any layout values. A test should pin down behaviour: with scores of 9–9 the hyphen and digits keep their default scale, while 10–0 or 0–10 gives 0.6 for the hyphen and 0.85 for every digit on both sides.